The bridge building dialog has fallen out of step with the shared dialog and sound code it relies on. The gold button textures are no longer typed as the `Texture2D` that a GUI style background needs. The wood-adding sound it plays is not in the cut-down set of sound types. The OK-arrow helper it calls after the bridge is built now expects an argument.

Bring the dialog back into line so the project compiles again. Every contribution button, both the player's own and the friends', should play the common build sound. Once the bridge is finished in a pop-up, the tutorial arrow should still point at OK.

Today the dialog builds a `GUIStyle` for its buttons by assigning `btnGold1` and `btnGold2` straight to `normal.background` and `hover.background`. It plays `SoundType.AddWood` from six click handlers:
- the three own-resource handlers guarded by `CheckClickPermission(0)`, `(1)` and `(2)`;
- the three friend handlers `friendResClicked`, `friendBuilderClicked` and `friendWatcherClicked`, which pass `true` as the second permission argument.

In the task-update path, when `task.currentValToComplete == -1`, it clears the custom arrow and calls `SetArrowOnOk()` with no argument if `isPopUp` is set.

The shared pieces have moved under it. The sibling dialogs are being moved the same way. `BuyBoostDialog` and `ExtrasDialog` now cast `btnGold1`/`btnGold2` to `Texture2D`. Their sounds are collapsing onto a small set (`onClick`, `onPress`, `onBuild`), so the older per-purpose names like `AddWood` probably no longer exist. `SetArrowOnOk` most likely now takes a bool, though I still need to check its signature to be sure what `true` means there.

For the textures I'll use an explicit `(Texture2D)` cast, matching what the other dialogs do, rather than loading separate `Texture2D` copies for this dialog alone. The risk is that a direct cast throws at runtime if the loaded asset isn't really a `Texture2D`. I want to confirm that `LoadTextures` still produces `Texture2D` instances. The same cast runs every GUI pass, so a failure would show up right away.

For the sound, all six handlers are contributions to building, so `onBuild` is the natural fit among the remaining types. I'm changing each one rather than introducing a dialog-specific alias, which would just reintroduce the problem. I'll pass `true` to `SetArrowOnOk`, on the assumption that it means showing the arrow, which preserves the old behaviour of pointing at OK. If the parameter means something else, this call needs rethinking.

Anything else in the project still referencing `AddWood` or the old arrow helper will need the same treatment. I'm not touching the task-progress logic around `bridge.id == 12` or the permission checks. A test should pin down several things:
- Each of the six handlers plays the build sound once permission passes, and none when `CheckClickPermission` fails.
- The button style ends up with non-null normal and hover backgrounds.
- A completed bridge task (`currentValToComplete == -1`) in pop-up mode turns off the custom arrow and places the arrow on OK.
- The same completed task outside pop-up mode only turns off the custom arrow.